On the layout tab, a user can pick borderless printing with the margin list showing and then switch to plain paper on the paper tab. When they accept the constraint prompt, the layout changes to standard margins, but the saved ticket does not hold a standard margin. The user margin that gets saved should be the standard margin (_5mm), the same as when the user picks standard margins directly.

SaveRequestUserMargins builds the saved margin from PrintUserMarginsViewModel.OptionList, and which list that is depends on UserMarginOptionList. If standard margins are set while the margin list is hidden, as happens when the answer to the paper-tab constraint turns borderless back into standard, UserMarginOptionList stays on the restricted list. It only switches to m_standardUserList once the list is shown again. The save then runs against the wrong list and records a margin that does not belong with standard margins. I could hook the constraint path so it switches the list at that point. But that spreads the fix over every caller that might set standard margins while the list is hidden. Fixing it at save time covers all of them. So in SaveRequestUserMargins, when IsPrintWithStandardMargins is true and UserMarginOptionList is not m_standardUserList, I call ChangeUserMarginList(null) first, which does the same switch that showing the list would do.

The test follows the user's path. It chooses CoatedPaper and checks that UserMarginListIndex is 1. It clears IsPrintWithMarginsSelected and runs ChangeListCommand so the list is shown. It then chooses Plainpaper and answers OK. It checks that the ticket has JobMarginsLayout set to Standard and JobUserMargin set to _5mm. The cases without standard margins should not change, because the guard only applies when standard margins are on.